Every error report in the application goes through a shared logging member whose name is an unreadable string of letters. Each catch block and failure branch, including the solver information dialog's save and load paths, has to spell out that name, so a reader cannot tell at a glance that the line is reporting an error. The logging entry point should get a plain, descriptive name, with every caller across the project using it. Messages, severities, flags and behaviour must stay exactly as they are. Only the name at the call sites should change, so the error handling reads clearly.

In this dialog, errors are reported through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. One catch block logs "Error SW1081" at Severity.Normal. Two catch blocks around saving, one of them just before base.OnClosing, set lastError to ErrorType.EventError and log "Error saving solver information." at Severity.critical with the trailing flag true. Three load branches check lastError != ErrorType.no, set ErrorType.FileError, and log "Error loading solver information." with a null exception. Two of them then return early, before ModelTypes is assigned and before solverGrid.LoadData runs. The calls work. The trouble is only the middle member: its name tells the reader nothing about what it is.

I want to rename that member to ErrorLog in the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL namespace. Then every call reads as "the error log records this." I am leaving the method names alone for now: KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG, and bds, which the VALDAREN code calls. Renaming them too would widen the change across many overloads at once. Renaming the holder alone already makes each call site readable, and it keeps the change mechanical and easy to review.

The code suggests another option: add a second, well-named alias next to the old member and migrate callers over time. I prefer a straight rename. An alias would leave two names for one thing. Both would need to stay in sync, and new code could keep reaching for the opaque one. A rename also lets the compiler find every caller I miss, because any leftover reference stops building.

That means every call site has to change in the same step, not just this dialog. Callers in other namespaces use several overload shapes. Some pass exception, message, severity and flag. This dialog's SW1081 call passes exception, message and severity. Some pass a control such as this between the message and the severity. One passes e.Result instead of an exception. Callers also spell the severity differently, as Severity or as GmsManager.Severity. Since every call is fully qualified through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL, using directives should not affect resolution. I still need to check that nothing in that namespace or class is already named ErrorLog, which would clash or change overload binding. I also need to check whether anything refers to the old member name as a string, through reflection, configuration or designer files. The compiler would not catch those.

Behaviour must not move. Arguments stay identical, including the null first argument in the load branches and the true flag on the critical ones. Error codes stay identical too, including codes that several places share, such as "Error 12800". The order around each call also matters: lastError is assigned before logging, and the early returns still follow, so the dialog does not fill its grid after a failed load. Base.OnClosing still runs after the save attempts whether or not they failed.

Building the whole solution is the main check. A test should then pin down that a call through the renamed member records the given message and severity just as before, including a call with a null exception. A test around this dialog should confirm that a forced load failure still leaves lastError as ErrorType.FileError, logs "Error loading solver information." at critical severity, and skips solverGrid.LoadData.